The UI tests for the list-merge tool and the DB export tool each repeat the same user flow. That flow is open the form, type folder paths, click the action button, answer Yes to the confirmation, wait for the worker and read the message label. Keeping it in one place would stop the copies from drifting apart and make new tool tests short.

Today Merge in AddToListTests and Export in DBWriteTests each hand-roll the same block inside Ui.Run. The block creates the form and calls Show. It sets text boxes by name and calls ClickAndAnswer with "Yes", asserting that the dialog's active control is "No". It then calls WaitForWorker and reads the result through Ui.Message. Only the form type, the button name and the text-box/value pairs differ. I want a single helper in the Ui module that takes a form factory, the button name and a ParamArray of alternating text-box names and values. A factory is needed rather than a form instance because the form must be built inside Run, on the UI thread, within a Using.

The Message function then only serves the helper, so I am folding the lblMsg read into it and dropping Message. Any other callers of Message still need a look. The pairs must come in even counts, since an odd count would index past the end. A test should still pin down that the default button is No and that the returned tuple holds the label's visibility, colour and text.